The shop's tabs (ShopRechargeView), the welfare view's page buttons (WelfareView) and the local map's target toggles (MapView) do not act as one-on-at-a-time choices when these views run under StandInPlayer. Turning one on leaves the others on, so more than one tab, page or target can look selected at once. Each of these sets should behave as an exclusive group, the way the views expect.

StandInPlayer.RegisterPrefab already lets me shape a view's hierarchy before it runs; the registration just above this spot uses it to give slots a Toggle with a Checkmark graphic. Nothing registered yet groups the toggles under ShopRechargeTab, the welfare LeftPage content or MapIndexToggles, so each one switches on its own. I will register one callback per view that passes the parent and the child names to the existing ToggleGroup helper. For MapView I only need the single ViceCell, because MiDoubleToggle copies it for each NPC, monster and teleport, and the copies probably carry the group with them. I will check that this holds.

WelfareView is the awkward case. Its two halves reach the buttons by child index, and nothing looks up indexes 12 and 13. I will therefore group the first twelve names, then call Find for "Btn_12" and "Btn_13" without using the result, then group the last four. My guess is that Find under StandInPlayer creates the child it asks for, so these two calls hold indexes 12 and 13 and keep Btn_OnWeekAward through Btn_AllActive at the indexes the code reads. I still need to confirm that. A test should check that in each view only one toggle stays on after another is picked, that map copies made from ViceCell share the group, and that the welfare buttons sit at the child indexes the view reads.